The postflop advice code throws when a hand has no aggressor on the current street, because it looks up that player's adjustment and street bet anyway. The check for an ace on a single-raised flop also fires on made hands when the ace is the first or second card. Separately, a shared action's name is overwritten even for larger bets. All three should behave correctly so advice is reliable.

Right now temp4 is read from o.Adjustments[o.AggressorName], and the later call-amount comparison reads o.StreetBets[o.AggressorName], both with no guard. When nobody has bet or raised on the street, AggressorName is probably null, and indexing with a null key throws, or, for a collection that tolerates it, Convert.ToDouble gets nothing useful. I'll guard both uses: temp4 becomes 0f without an aggressor, and the AmountToCall comparison short-circuits to false, so the pot-ratio adjustment that depends on the aggressor's exact bet is skipped. The alternative of setting AggressorName to some default elsewhere would touch other code and fake a player, so a local guard is cleaner. A test should cover a street with no aggressor and check that no exception occurs and temp4 is zero.

In the single-raised-pot branch, && binds tighter than ||, so the kNoPair rank check only applies to the BoardCards[1][4] case; an ace at position 0 or 2 enters the block whatever the hand rank. I'll bracket the three ace checks so the rank condition covers all of them, and test an ace at position 0 with a paired hand. Finally, temp3's action name is reset to StringTable.Get(168826) whenever temp3 exists. I'll limit that to temp3.Amount <= 0.24 * p; this probably matches the condition under which the name was changed at the start, which I still need to confirm. A test should check that larger amounts keep their name.